When filtering qualified-name values by a minimum scope, values with no declared scope fall back to a bare literal 1 instead of the named scope value that 1 stands for. The default should be expressed as the proper named scope, so the fallback's meaning is clear and stays correct if scope values change.

The filter builds a base qualified name by taking the name before the colon, keeping the same namespace index and URI. It looks that name up in `scopes` through `GetValueOrDefault2`, then keeps the value only when `requiredScope >= minimumScope`. When a value has no declared scope, the default passed is the plain number 1. The comment says such values count as scope 1, so any minimum above 1 drops them. That default is a magic number. It only works if 1 happens to equal the lowest scope and the dictionary's value type accepts an integer.

I'll pass `Scope.PublishedData` as the default instead, which I take to be the scope equal to 1. I still need to confirm that `Scope.PublishedData` really has that value, and that `scopes` is keyed to `Scope` so the comparison with `minimumScope` still type-checks. The behaviour should stay the same. A test should pin that an unscoped value is kept at minimum 1 and dropped at minimum 2, and that a value with scope 3 is kept at minimum 2.